The MVVM service can show a view only through one shared window, so a second view replaces the first. Callers such as the roll map need to register a view and view-model pair by type, get a handle for it and show it by that handle in its own window. It should be non-modal if wanted, so several stay open side by side, and optionally close when it loses focus.

Today ShowView(IViewModelBase, showOKButton) resolves the view through m_Map and hands it to the single m_GenWin. Every view shares that window, and there is no way to create a pair from types alone. I am adding RegisterViewableContent<TView, TViewModel>(). It builds the view with its parameterless constructor, sets a new TViewModel as its DataContext and stores the view in a new m_Handles dictionary. It raises ViewModelRegistered for the view model, probably the same notification the existing path relies on, and returns the handle. Handles are m_Handles.Count + 1. Nothing is ever removed, so they stay unique and start at 1, which keeps 0 free to mean "no view" as WindowHandle documents. WindowHandle's implicit int conversions let me return the count directly and use it as the dictionary key.

I am not reusing m_GenWin, because sharing it is the actual problem. A second dictionary, m_Windows, creates one GenericWindow per handle lazily and reuses it. Show gets showModal for both its second and third arguments. For autoClose I always detach CloseOnDeactivated before attaching it again, so repeated calls neither stack handlers nor keep one that is no longer wanted. An unknown handle returns silently. Whether a GenericWindow can be shown again after Close still needs a look. Tests should pin down that handles start at 1 and increase, that the DataContext is a fresh TViewModel, that two handles get two windows while one handle reuses its window, that an unknown handle does nothing, and that toggling autoClose leaves at most one handler attached.